Many source files across the solution, including this API client file, carry `using` directives for namespaces they never reference. The clutter hides each file's real dependencies and produces unused-using warnings. Unused imports should be dropped with no change in behavior.

This client file imports `Pelbefen.Web.ApiClient.Models`, `Pelbefen.Web.ApiClient.Models.Interfaces`, `Pelbefen.Web.DTO.Core.Systems` and `Pelbefen.Web.DTO.Release.Release.Commands`, but its body probably uses none of them. The types it actually works with come from the Reports.ReportData and Settings.ConfigurationGroups DTO namespaces, from `System.Net.Http.Json`, and from `Pelbefen.Web.ApiClient.Client`. Those stay. The same cleanup applies to the other repositories and API clients. In one place a class also becomes `partial`, and that class still needs a look so it keeps compiling.

I delete each directive one at a time rather than using a blanket organize-usings pass. That way I don't drop an import that is only needed by extension methods or attributes. The catch is that types that share a simple name may resolve through a removed namespace. So the real check is a clean build with no new errors and no unused-using warnings left. No behavioral test applies, because nothing changes at runtime.